The shared test helper that builds a connected service has fallen out of step with the bridge library. It listens for a request type the handshake no longer uses, and its timeout parameter no longer matches the options. Tests that connect through it should build and handshake again.

The helper subscribes to the transport's FrameSent before calling ConnectAsync. It answers with ReplyToPing only when a request's type is WrapperType.LINK_STATUS. The service's handshake now sends PINGs, as the options' HandshakeAttempts and HandshakeReplyTimeout describe. So the helper should key on WrapperType.Ping. The subscribe-before-connect order stays, so the reply still goes out only after the PING has been written. ReplyToPing in the scripted transport also replies under LINK_STATUS, so it needs to switch to Ping too. Otherwise the reply would not match the request it answers. The helper's doc comment still mentions LINK_STATUS and probably needs a look.

The optional TimeSpan is named lateReplyGrace. Callers now want to pass how long a request waits, so I rename it to requestTimeout and hand it through to Options. I need to check how Options maps it, probably onto ReplyTimeout. LateReplyGrace stays a separate setting. Tests should show that ConnectedAsync completes against both the scripted and simulated transports. They should also show that a short requestTimeout really shortens how long an unanswered request waits.